In DynamicGrid's item-building loop, the local variable holding each newly spawned grid item is named `obj`. That name says nothing about what it holds, and it sits right next to `_itemObject`, the prefab. I want a descriptive name so the loop reads clearly and the instance is not confused with the template. Behaviour must stay the same.

The method calls Clear(), then declares a GameObject local alongside an ItemInfo local. For each index up to _itemCount, it creates a new ItemInfo, sets _index, spawns a child under _scrollViewObject from the _itemObject prefab via NGUITools.AddChild, and fetches the DynamicGridItem component into info._script. It then binds controls and events and appends the info to _listItem. The generic name `obj` hides that this is the spawned instance and not the prefab, which matters because both are GameObjects used on adjacent lines.

I'll rename it to itemInstance in the declaration and at its two uses in the loop. I'm keeping the declaration outside the loop, as it is now, to keep the change a pure rename and not restructure anything. The method probably uses the variable nowhere else, but I'll search the rest of the method to make sure no later reference is left behind. Behaviour doesn't change, so compiling and confirming the grid still populates is enough.